When the server rejects a review, for example because no star rating was given, the app shows the server's message but then behaves as if the save succeeded and leaves the review form. The user should stay on the form so they can fix the review and resubmit.

Right now Review.Save attaches an HTTPError handler that raises OnSaveError. After the request returns, it calls OnSaved anyway, and its own comment admits that both events can fire. Whatever listens to OnSaved probably moves the screen back past the form, so the refusal message appears and the form goes away. Exceptions are swallowed by an empty catch, so a local failure raises neither event. I'm adding a failed flag that the error handler sets, and OnSaved only fires when that flag is still false. The catch will report the exception's message through OnSaveError. The lead save has the same pattern, so I'm fixing it the same way instead of leaving two callers with different behaviour.

The UI test drives Jane through a thumbs-down review with text but no stars. It waits for "The rating must be between 1 and 5.", pauses so any late navigation has time to land, taps Ok, and checks that the form is still up with Submit visible rather than back at the "How was your experience?" screen.